Several helper methods in this form class are hard to read because of leftover scaffolding. Local variables have meaningless names such as `ab`, `loop10`, `lopp1` and `loop13` through `loop19`. An index offset, `n10`, is always zero. One loop sets a local reference to null even though that does nothing useful. This noise hides what the methods do and makes the existing explanatory comments harder to follow. The code should read plainly, with clear names and loop bounds stated where they are used. Observable behaviour must stay exactly the same, including the known quirks the comments describe.

Today `strwindows` and `strsys` fill a 100-character space buffer through `GetWinDir` or `GetSystemDirectory`. They trim it and drop the last character with `Strings.Left(..., Len - 1)`, then append a backslash unless the string already ends in `\` or `/`. The working variable is called `ab`, which says nothing. I'll rename it to `dir` in both methods. Each is a local in its own method, so it can't clash with the `dir` array in the file-search method. I'm deliberately not touching the trimming logic. The comments already record that it cuts a character and throws when nothing was written. That is a separate fix, and mixing it into a readability pass would hide a behaviour change.

The loops in `openSetting`, `saveSetting` and the level-setting method copy their upper bound into a throwaway local first: `loop10`, `lopp1`, and `loop15` through `loop19`. Then they loop `<=` that local. I'll put the bound straight into the loop condition. The result is `i2 <= inTexts.Count - 1`, `index <= number_buttontext`, and `index <= ListLabel.Count - 1`. I'm keeping the `<=` and `- 1` forms exactly, not rewriting them as `< Count`. The comment in the level-setting method stresses that the `number_` fields are inclusive maximum indices while `ListLabel` stops at `Count - 1`. Keeping the forms parallel keeps that comment accurate.

There is one real difference from hoisting. The bound is now re-read on every iteration instead of captured once. It matters only if a loop body changes the collection or field it tests against. In `saveSetting` the body only reads `inTexts[i2]` and appends to a `StringBuilder`. In `openSetting` the body compares names and presumably assigns a value. I still need to check that `globalfunction.Compare` and the assignment don't add to or remove from `inTexts`. For the level loops I need to confirm that `SetLevel` on the button, checkbox, combobox, groupbox and label wrappers doesn't change `number_buttontext`, `number_checkbox` and the others, or change `ListLabel`. I'd be surprised if it did, but that's the check that makes the inlining sound.

In the file search, `loop13` is just another name for the `dir` array and `loop14` its length. Array length is fixed, so indexing `dir[i1]` with `i1 < dir.Length` is exactly equivalent. In `saveSetting`, the line `it = null;` only clears the local copy of the reference. Its own comment says the entry stays in `inTexts`. Removing the line and that comment changes nothing.

In `setButtonColor`, `n10` is set to 0 and never changes, so every `n10 + k` index is just `k`. I'll write the literals 0, 2, 4 up to 14 and update the comment to say "starting at 0". `btResistor` keeps its fixed index 28, and the note that `ImageList1` needs at least 29 images still holds unchanged.

Nothing outside these methods needs to change, since every renamed or removed identifier is a local. For testing, I want this to be provably neutral. For `strwindows` and `strsys`, I'd pin the output for a known directory with and without a trailing separator. For `saveSetting`, I'd check that the XML has the same `<Param>` entries in the same order. For `openSetting`, I'd check that only the first matching name gets the value. For `setButtonColor`, I'd verify each button gets the same image index as before. Finally, I'd compare the chosen file in the `.cpmu` search against the old behaviour on the same directory listing.